The test host cannot drive the tool's About form, so tests cannot cover About, the trial notice or Documentation paths. We want the host runner to let a test act on each About form it opens. The fill tests need to keep working once that is possible.

Host.Run currently takes a dialog callback, an answer callback for message boxes, and then the layer paths as params string[]. I am giving it a third callback for the About form, called on each About form that opens, with null meaning the form is just closed. I am also adding a Host.Dialog field so a test can inspect the tool's dialog after the run. Because args is a params array, the new parameter has to go before it. That means every existing call must pass an extra null, or its paths would bind to the wrong parameter.

In the fill tests neither case touches the About form, so both calls just gain a third null before the DEM path, and nothing else in the file changes. JobTests gets the same edit. A default-valued parameter ahead of params would not spare those edits, since a path in third place would still bind to it. The new DialogTests will exercise the About callback and check Host.Dialog. The fill tests should keep asserting the same filled values as before.